After installation, the FenroRix printer driver's registry value holds a path to FenroRix.exe that is missing the separator between the install folder and the file name. The logs folder path has the same flaw. Both paths need to come out well formed so the driver can find the executable and the logs folder's permissions can be set.

Install stores the target directory under DP_TargetDir in the saved state. It then builds the logs folder path as installDir plus "logs", and Commit builds pathToExe as savedState["DP_TargetDir"] plus "FenroRix.exe". Both concatenations assume the directory ends in a backslash. When it doesn't, the results run together, for example "...FenroRixlogs" and "...FenroRixFenroRix.exe". The wrong logs path would make the SetAccessControl step fail, because the comment says that folder must already exist. I'll insert "\\" in both places, since the test now documents that Install saves the folder without a trailing backslash. Path.Combine would also tolerate a trailing slash, but the saved form appears to be fixed, so an explicit separator matches the existing style.

While I'm here, Commit never closes the RegistryKey that CreateSubKey returns, so I'll close it after SetValue. The Commit test should feed DP_TargetDir without the trailing backslash and assert that FenroRixExe reads exactly "C:\Program Files\FenroRix\FenroRix.exe".